When the add-on's log file cannot be opened, for example because CALLAZA_p_LogMsgFile is empty, writing a log message should not fail silently or hang. The user should get a single message box saying the log could not be written, and the call should then return.

The existing test already covers how CALLAZA_m_LogMsgWrite handles a locked file. It waits at least 800 ms, writes a sixth line ending in "= SRC:after the lock", and leaves the earlier box text in place. Nothing yet says what happens when the file path itself cannot be opened. I want that case to end in a clear, single notice and not in a retry loop or an unhandled exception that brings down the caller. The wording should come from CALLAZA_Lang under the key "CALLAZA_m_LogMsgWrite_01" for CALLAZA_AddOn, so it is localised like the other base messages.

The test sets CALLAZA_p_LogMsgFile to an empty string and writes one message. It then checks that the last box starts with that localised text followed by "\r\n". I check only the start because the rest probably carries the underlying error detail, which can vary. The call has to return so that CALLAZA_m_CompanyDisconnect can still run afterwards. The implementation of CALLAZA_m_LogMsgWrite still needs a look to confirm that it shows one box and then stops.